In the engine slotter prototype setup, slotting a power cell into one of the two question slots plays the settle tween but makes no sound. A player gets no audio cue that the cell landed or what power it carries. When the tween on a slot finishes, the game should play the slotted-power sound for that slot's value, the same way the real game sounds a slotted cell.

Right now the setup loop over objectQuestionSide1 and objectQuestionSide2 gets or adds a TweenPosition on each slot and sets from and to equal to the slot's local position, so that replaying the tween leaves the slot where it is. Then it builds the blank "Empty" placeholder sprite under the slot. Nothing is attached to the tween's onFinished, so the replay is silent. The game object has a PlaySoundSlotPower method, and it probably reads the slotted value from a label passed in as a GameObject.

I'll hook the sound to the tween finishing, not to whatever code triggers the tween. That keeps the setup data-driven, which matches how the tween itself is configured here. In the same loop I create an EventDelegate targeting game with nameof(GameManager_EngineSlotter_Proto.PlaySoundSlotPower). I pick labelQuestionSide1 or labelQuestionSide2 to match the side and set its gameObject as parameters[0].value, so each slot sounds its own label. It still needs checking that the method takes exactly one GameObject parameter, or parameters[0] will be wrong. A test should slot a cell into each side and confirm that the sound fires once per slotting with the matching label, and that it doesn't fire when the setup is built.